Table cells in our report output render wrongly in several ways. A cell's span setting ignores the value assigned and stores something derived from its row and column position. Cells whose back color is Transparent or Empty still get a solid background fill. Text fragments inside a cell can pick up a stale alignment from earlier drawing. Centered lines sit off-center when the cell has a left indent. Spans, backgrounds and text placement in cells should match what the report defines.

The span setter returns early when nothing changes. Otherwise it assigns `_spanCount = ColumnIndex - RowIndex`, which throws away the requested value, so any span the caller sets is replaced by a number that has nothing to do with it. The fix is to store `value`, and the early-return guard above stays as it is. The background check combines `!= Transparent || != Empty`. Because no color equals both, that test is always true, and every cell gets filled with a SolidBrush, including cells that are meant to show what lies beneath. Switching to `&&` skips the fill for both sentinel colors. I should check that a cell with an explicit opaque color still fills, and that Empty no longer paints black or another odd default.

In the two fragment-drawing branches, `page.ForeColor` and `page.Font` are set before each fragment is drawn, but `page.TextAlignment` is not. A value left on `page` from earlier drawing can then leak in. The fragment's own x offset already handles placement, so I reset alignment to `TextAlignment.Left` next to the font assignment in both branches.

For centered lines (`line.fqw == 1`), `offSetX` is computed as `(rect.Width - line.fqx) / 2`, which ignores `idtLeft`. Subtracting `idtLeft` inside the parentheses centers the line in the width left over after the indent, assuming the indent is added separately. Tests should cover:
- a set span reading back exactly;
- no fill for Transparent or Empty;
- a centered line with a nonzero left indent landing in the middle of the remaining space.